Several tests need the weather to come from OPUS, and each one repeats the same setup: make a unique temp folder, optionally write a METAR into OpusAltimeter.txt, point AppSettings.OPUSWxFolder at the folder, and switch the weather source to OPUS. The copies are slowly diverging and cluttering the tests. Each test should state only the METAR it needs, or none at all, and the behaviour should stay exactly the same.

Today AtisReadsTheGivenMetar writes a KATC METAR into a fresh "opus-" GUID folder. WeatherFromTheSourceChoosesTheRunwayAndIsReadInWords creates the folder empty and keeps the path, probably because it writes the file itself later. The VFR flight-following test in another file repeats the same block for KQAR. All of them then set OPUSWxFolder and CurrentWeatherSource to OPUS. The shared test base already has helpers such as the polling wait, so one protected static helper there fits. The argument is the METAR, and it defaults to null. When it is null, no file gets written, which keeps the empty-folder case as it is now. The helper returns the folder path so the runway test can go on using it.

I'm keeping the unit-of-measure setting in each test, since it is not part of the weather source. The base file will need System.IO. The helper has to keep the OPUS file name exactly, or every test that uses it reads nothing. No new test is needed. The existing ATIS, runway-choice and pattern-entry tests already cover this, and they should pass unchanged.